On this screen, showing the OK and small-cancel buttons means passing a bare long flag word to the navigation setup, so callers cast Button values by hand. I want to pass Button combinations or clearly named flags directly, with the buttons shown exactly as today.

Today the screen's only entry point is the override setupCurrentNavigation(long flags). Any caller that thinks in Button values has to cast, as in (long)(Button.OK | Button.SMALL_CANCEL), or write magic numbers. I want two named flag words, OK and SMALL_CANCEL, taken from the Button values. I also want a Button overload that just forwards to the long form, so its behaviour cannot drift from it.

Where the overload lives matters. If I put it in the base next to the virtual long method, a literal setupCurrentNavigation(0) could probably convert to either long or Button, and the call may become ambiguous. Declared in this class, it takes precedence over the inherited override whenever it applies. So 0 and any Button expression go to it, while long expressions such as OK | SMALL_CANCEL still reach the override directly. Either route must give the same result. A test should check that Button.OK | Button.SMALL_CANCEL, the long OK | SMALL_CANCEL and 0 each show the same buttons as the long form given the same value. Existing callers of this screen probably still need a look to drop their casts.